The process scan in the process watcher copies the shared running and not-running dictionaries after it releases the static lock. A concurrent scan, or another thread that adds or removes a watcher, can change those dictionaries during the copy. That can throw or produce an inconsistent view. The snapshots need to come from the same locked state the scan just computed.

Right now the scan takes `__staticLock` and moves watchers between `__running` and `__notRunning` based on the current process list. Then it drops the lock. The comment claims all further code is safe outside the lock. But the next step builds `new List<ProcessWatcher>(__running.Values)` and later the same for `__notRunning`, and both enumerate the shared dictionaries unlocked. Another thread that mutates them under the lock can make that enumeration fail or see half-updated state. It can also see a watcher in both lists or in neither.

I'll declare `running` and `notRunning` before the lock and fill both copies as the last step inside it. Setting `IsRunning` stays outside the lock, so event handlers don't run while `__staticLock` is held. That avoids deadlocks if a handler touches the watcher collections. Taking the whole loop under the lock would be simpler, but it has that risk. A test should hammer scans while watchers are added and removed concurrently, and check that no enumeration exception occurs.